Several scripts carry using directives for namespaces they never reference, including a JSON library and pathfinding serialization. These add noise and warnings, and they tie files to dependencies the files don't need. The stale imports should go, with compilation and behavior unchanged.

This command-style file, built on strange.extensions.command.impl, imports mastermind.hol.battlesim.view, mastermind.main and Pathfinding.Serialization.JsonFx. As far as I can tell, nothing in the file uses a type from those three. The same is probably true of JsonFx.Json in a tutorial script, and of a batch of UI, http, components, gameboard and Pathfinding imports in a battle-related script. The cleanest fix is to drop only the unused directives. Sweeping rewrites or consolidating namespaces would touch far more than needed.

The risk lies in extension methods and in types whose namespace I might misjudge. So before deleting each directive I want a compiler check, ideally relying on the IDE's unused-using analysis rather than my own reading. That matters most for the JSON imports, because serialization calls could come in through extensions. No behavior changes, so there isn't much to test beyond the project compiling cleanly in Unity with no new errors.